In HierarchyService's child-removal routine, the counter that tracks matching children is named `loop`. That name suggests it counts loop iterations, but it only counts children that matched. The name should say what the value means, so readers don't misread the "true when at least one child matched" result. Behaviour must not change.

The method walks the children of `root.transform`. It adds a child's GameObject to `destroys` when either `match` is empty (`match_any`) or the child's name equals `match` or passes `Regex.IsMatch`. It bumps `loop` only in those two branches and returns `loop > 0`. So `loop` is really a match count, not an iteration count. A reader could think the method returns true whenever root has any children at all. Renaming it to `matched` makes the comment "True only when at least one child matched" line up with the code.

I'll keep this to a pure rename: the declaration, both increments, and the return expression. The redundant `? true : false` and the counting itself stay as they are, so the control flow doesn't change. `loop` is local, so nothing outside the method depends on it. No new test is needed. Existing coverage should still show false when no child matches and true for a name or regex hit or an empty `match`.